DataStore has no test coverage for loading DataWindow objects from a library list. It also has none for listing a library's entries or for objects that point to other objects, such as a drop-down DataWindow column or a nested report. Storage tests need a small, repeatable library holding a few related objects. With that in place, loading, entry enumeration, import/save and child handling can all be checked against known content.

The test fixtures can already make a unique temp folder through TempFolder(), and they provide employee syntax for d_emp. There is no library to load from, though. The new storage tests build a DataStore from a library path and d_emp, and they set DataWindowObject to d_dept inside BeginInit/EndInit. They expect GetDataWindowObjectEntries to return d_dept, d_emp and d_master in that order. So I'll add a fixture that creates an app.pbl folder under a fresh temp folder and writes three .srd files into it. I'll also add a small department syntax with dept_id as the key, dept_name as char(30), and a retrieve statement.

d_master is derived from the department syntax by replacing the dept_id column line. The new line turns that column into a dddw on d_dept, showing dept_name with dept_id as the data column, and then adds a nested report of d_emp named staff. That gives child-object tests a real reference to follow, both for a drop-down and for a report, without keeping a fourth syntax string in sync. The replace only works if the search text matches the department syntax exactly, so I need to keep the two in step. Each call gets its own folder, which keeps tests isolated.